The debug or settings tooling around the game state has no simple way to read how many coins and shields the player has, to take coins only when the player can afford them, to grant a shield, or to wipe all saved local progress. It also cannot hold a list of balance presets to pick from or record the user's age. These are needed so menus and test tools stop reaching into currency and inventory internals.

Today GameData keeps currencies in a private dictionary and exposes GetCurrency and ConsumeCurrenciesLocally. Shields live in playerInventory, looked up through ConstData.ITEM_CODES[InventoryItem.Shield]. ResetCurrentData clears session values such as TopScore, numberOfPlayedGamesInSesion and the Facebook friends list. Callers wanting "coins" or "shields" each repeat those lookups. I'll add read-only Coins and Shields properties that wrap the existing calls. I'll add SpendCoins, which compares Coins against the amount, returns false without touching anything when short, and otherwise consumes locally and returns true. I'll add AddShield, which pushes a single PlayerInventoryItem with quantity 1, and ResetAllLocalData, which calls PlayerPrefs.DeleteAll and then ResetCurrentData. I'm keeping these as thin wrappers instead of a new currency service so one place owns the codes.

I'm also adding a public list of GameBalanceScriptable presets, named availableBalabceSettings (typo included), and a userAge field. GamePlayController gets SetNewBalance, which writes currentBalance. Edge cases: an amount exactly equal to the balance succeeds, and negative amounts are not guarded, so callers probably need checking. DeleteAll also clears the "LanguageCode" preference that Language.SwitchLanguage stores, which matters after a reset. Tests should pin the insufficient-coins path leaving the balance unchanged, AddShield raising Shields by one, and the reset clearing prefs.